The rating-prompt class has two confusingly named fields. The completed-level threshold is called LEVEL_CHE, which says nothing about what it means. The counter of menu transitions since "later" was pressed is called _menuTransaction, even though it counts transitions, not transactions. Rename both so a reader can tell what each one controls, with no change in when the rate popup appears.

RateManager decides when to show the rate popup. CheckRatePopup fires it when rating isn't disabled, world 0 has at least LEVEL_CHE (10) completed levels, and either the player never pressed "later" or _menuTransaction has reached TRANSITION_INTERVAL (5). The counter is loaded from SaveManager.GetTransitionCount in the constructor. It is incremented and saved in IncreaseTransitionCounter only while _later is set, and it is reset to zero and saved in Later. Neither name says what it does: "CHE" is an unclear abbreviation, and "transaction" is a misreading of transition that clashes with TRANSITION_INTERVAL and the SaveManager methods right beside it. I'm renaming them to LEVELS_BEFORE_RATE and _menuTransitions, which match the comparisons they appear in.

This is purely a rename. Both members are private, so no other class can refer to them, and every use is inside this class: the constructor, IncreaseTransitionCounter, Later and CheckRatePopup. The saved data goes through SaveManager methods whose names I'm not touching. That means persisted counts stay compatible and no migration is needed. The >= comparisons and the values 10 and 5 stay exactly as they are. No new test is needed. Existing behaviour checks should still pass: no popup below 10 levels, a popup at 10 before "later", and after "later" a popup only once 5 transitions have been counted.